The keyword-dig tests only check that clicking the mobile rank cell reports "未知" when the mobile result lacks the site. Clicking the PC rank cell should open the search result page for that keyword, and nothing checks this today. The test should cover both cells, so that a regression in the rank-cell click handling is caught.

Right now the test digs, then calls the private gvKeywordsList_RowCellClick through reflection, using a RowCellClickEventArgs that targets only colSecondValue. It then waits through Ui.Pump until Rows[0].RankM becomes "未知". The PC column, colFirstValue, goes through the same handler, but its visible effect is a form that hosts a UcSeeRank. Nothing asserts on that form, and nothing closes it, so one could leak into later tests.

I'll click both columns in a loop, since the event arguments differ only in the column. Then I find the single open form whose controls include a UcSeeRank. Using Single also pins down that exactly one page opens, not one per click. I check that its Text contains "wd=" plus the UTF-8 URL-encoded keyword "北京旅游", ignoring case because the encoded hex may be upper or lower case depending on the helper. The title probably carries the URL, though I still need to confirm that against UcSeeRank's host form. I close the page before the existing RankM assertion so the test leaves no window behind, and I rename the test to reflect both behaviours.